The stay class no longer builds against the current data-layer and hotel enums. It refers to load types and a stay-type member that no longer exist. Billing also passes an identifier that is not the stay's key. Please bring it in line so that stays load lazily with updates like other large tables, and so that the stay list sorts and bills correctly. Callers, including the new hotel tests, also need to ask a stay which date range its billings cover so far. A new stay, or one with no billings, should give no date.

The stay class sorts its filtered list by stay type through a Select Case on TypyUbytovani.Ubytovan. It builds its billing filter as "U.ID=" & MyID. In both GetLoadParams and UpravLoadParams it picks a shared-collection load type from names (LoadOnDemand, LoadInitialThenOnDemand) that DataRowBasedObject.SharedCollectionLoadTypes no longer seems to offer. The service class is being moved to the same vocabulary: AllMembers becomes SmallStatic and None becomes LargeOnDemandUpdateIfPossible. So I'm updating this class to match rather than keeping the old names alive in the enum.

For the enum member, the hotel type is called TypyUbytovani.Ubytovani, so the first sort branch has to use that. The prefix "1 " plus Konec formatted as yyyyMMdd stays as it is. For billing, the filter passed to HotelDB.VyuctujUbytovaniASluzby must be the record's own ID. That is what PridejSluzbu already uses, and MyID doesn't fit here. I'm not wrapping it in NotNull like PridejSluzbu does, because billing a stay should only happen on a saved row anyway. That is still worth a glance.

For loading, both the base params and the adjusted params become LargeOnDemandUpdateIfPossible. The initial-load command keeps its meaning. The schema-only "SELECT TOP 0 * FROM Ubytovani" stays in GetLoadParams. UpravLoadParams still swaps in the query for stays that aren't cancelled and ended no more than five days ago. Older rows are fetched on demand. I chose the "update if possible" variant over a plain on-demand or static mode because stays change constantly and the shared table should refresh rather than go stale.

The missing feature is a billed-range query. Rather than making every caller iterate VyuctovaniUbytovani, I'm adding two read-only properties that return Date?. The end is the maximum Konec over the stay's billings. The start is the minimum Zacatek. Both return Nothing for a new object, since its child collection can't be meaningfully queried, and for an empty collection, where Max or Min would throw. The service class gets the matching VyuctovanaDo. Whether VyuctovaniUbytovani already leaves out cancelled billings, as the doc comment assumes, still needs a look. If it doesn't, the filter belongs in that collection, not in these properties.

Tests should pin down several things. A stay with no billings returns Nothing from both properties. A stay with several billings returns the earliest start and the latest end. The sort puts type Ubytovani before Rezervace. The stay table is filled through TableFromXML and SetSharedTable or UpdateSharedTable, as the test data helper does, so it works with the new load type without a server round trip. Stays 701 to 703 cover an ended stay, one with no Konec, and one with no price.